In the sales view's staff query, if I pick a staff member in the tree (for example 张三) and then search by employee name for someone else (李四), the grid does not show the rows the search finds. A search should show its own matches no matter which tree node was picked earlier.

The sales form holds a TreeQueryControl named DgvBusiness. Its tree has staff members as children of the first root node, and it has a field/value search run by btnFind. Picking a node filters the grid to that staff member. My guess is that the find path then reuses or combines the node's condition with the typed one. That would leave 张三's filter in place while searching EmployeeName for 李四, so the two conditions exclude each other and the grid comes up short. I still need to confirm this in the control's find and node-select handlers before I change anything.

The fix I want is for an explicit search to stand on its own. The fix I don't want is to clear the tree selection as a side effect, because the user may still want the tree highlight. The test goes right after the existing sales checks, where exactly one 李四 bill exists. It selects the 张三 node under Nodes[0], sets cboField to EmployeeName and cboValue to 李四, clicks btnFind, and asserts grdDefault has exactly one row.